The partial class MainForm2 refers to the grid view behind ItemsGrid under several different names depending on which source file you open: ItemsView in one, OrdersGridView in another, GridView2 in a third. The secondary form reached through ServiceRegistry.GetSlot03 exposes its own view as ItemsView too. This makes the form hard to follow and easy to break when someone edits one part. OrdersGridView and GridView2 say nothing true about what the grid holds. I want one clear, consistent name for this view everywhere it is used, with no change in behaviour.

In this part of MainForm2, every grid view operation goes through ItemsView. That covers the zero-clearing calls to GridHelper.ClearZeroCellValues after the data source is set. It covers the DirectCast of the view's DataSource to a DataView before walking ItemTable, and the block that fills the GetSlot02 labels and edits from the focused row. It also covers the block that copies the grid into the GetSlot03 form and mirrors column width, caption, display format and alignment. ShowRowSummary, which writes the focused row to CustomerDisplay, uses it as well. Other partial files of the same class reach for OrdersGridView or GridView2 when they read FocusedRowHandle, DataRowCount or DataSource. The code clearly expects these to be one view, since it casts the same DataSource and reads the same column keys. Three spellings for one object make the class confusing, and a single stale name is enough to break the build.

The fix I'm choosing is a plain rename of every reference to one name, ItemsGridView. It pairs naturally with ItemsGrid and says what the grid contains. I considered keeping one of the existing names. OrdersGridView is misleading because the rows are items. GridView2 is meaningless. ItemsView sits too close to ItemsGrid and hides that it is the view rather than the control. I also considered adding alias properties so the old names keep working. That would leave the same confusion in place under a second layer, so I'm rejecting it. The designer-side declaration of the view probably has to carry the new name too, and I still need to check that.

The rename crosses form boundaries. This file reads ServiceRegistry.GetSlot03.ItemsView for CopyGridData, the column loop and MakeRowVisible. So the view on that secondary form has to be renamed as well, or this code stops compiling. I'll rename it in its own designer and code files too. I need to search the rest of the project for any other form or helper that reaches into either view by its old name. ExportHelper.InsertGridRow, SyncRowValues and GridHelper take the view as a parameter, so their bodies should not care about the field name. I'll still confirm nothing inside them looks the control up by name.

Behaviour must stay identical, so each substitution has to be one-for-one with no change to arguments. The column keys passed through CallerVerifier.GetString2 stay exactly as they are. So do the FocusedRowHandle lookups, the Exit Sub when the id column is empty, and the Math.Round calls in ShowRowSummary. The tricky spots are the long lines that repeat the view three times, such as GetRowCellValue(view.FocusedRowHandle, view.Columns(...)). Missing one occurrence there would either fail to compile or, if an old field still lingered, silently read from a different object. In the GetSlot03 block, the target view and the source view must not get swapped. The loop iterates the secondary form's columns and pulls width, caption and formats from this form's view by FieldName.

Designer files matter here. Event handler wiring through Handles clauses or AddHandler on the old names must move with the field. Otherwise focus-change and cell events would stop firing without any compile error if an old field were left declared. I'll grep for each of the three old names and make sure none remain in the class.

For verification, the build itself is the first check, since a missed reference fails to compile. Beyond that, a test should confirm a few behaviours. Loading the items table still clears zero values in the three configured columns. Saving still reads the table through the view's DataView. Moving focus still fills the GetSlot02 detail fields and the customer display lines. Opening the GetSlot03 form shows only the item columns, with matching widths, captions and formats, and scrolls to the focused row.